On Mono, the logging dialog shows some categories under wrong labels such as "NONE, System". Their on/off settings are also stored and read under those same wrong keys. Category names must match in the dialog, the stored settings and the log file, so that a category switched on is actually logged.

Right now the dialog fills its CheckedListBox with LoggingCategory values, and each item is labelled by ToString(). When it saves, it builds the config key as LoggingPath + category, which also calls ToString(). LoggingCategory is a flags enum with a zero-valued alias. On Mono, ToString() writes some flags as a combination like "NONE, System" and not as the single name. The label comes out wrong, and so does the key the checkbox is saved under. The loader and the log writer turn the category into text the same way, so they depend on the same broken ToString().

I use Enum.GetName in every place, because it returns the declared name for a single value. In the list I turn on FormattingEnabled and set the item text from Format. The items stay enum values, so GetItemChecked and Items.IndexOf(category) work unchanged. The save path, the loader and the log writer's category label all have to move to GetName. The writer falls back to ToString() when GetName gives null. A test should check a category end to end. It switches DynLayout on through the dialog and presses OK. It then asserts that the "/config/ConfigManager/Logging/DynLayout" key is true and that the log file contains "DynLayout: " followed by the message. The log writer needs AutoFlush so the file can be read while the program is still running.